In the observer enemy's attack code, the network payload for the "attack player" message sits in a local with the generic name `array`. That makes the packet-building code harder to read and maintain. Give it a descriptive name without changing the bytes sent or when they are sent.

When the observer attacks and a player is the target in multiplayer, the code builds a 9-byte buffer. The first four bytes hold `attackDamage` from `BitConverter.GetBytes`, the next four hold `range`, and byte 8 holds `bitPack`. It then passes the buffer to `CharacterManager.SendEnemyPacket` with `PTTRNet.RFCEP_RELIABLE_EnemyAttackPlayer`. The local is called `array`, which says nothing about its role. I'll rename it `attackPacket` so it reads as the payload for this message.

This is purely a rename within one block. Offsets, length, the send target `NetworkManager.SendTarget.Others`, and the reliable flag all stay as they are. No other code depends on the local's name, so nothing outside this method has to change. I'm not restructuring the serialization, for example into a helper. That would change more than the readability problem needs. A test, if one exists, should confirm the sent bytes are unchanged: damage at 0–3, range at 4–7, bitPack at 8.